Setting a line-symbol preview's Width to null after initialization fails, because the setter still tries to read a value that isn't there. Separately, symbols that are not line symbols make the resize step fail. Clearing the width should be allowed, and only line symbols should be resized.

The Width setter stores the new value through SetProperty. It returns early only when _symbols is null, which is the case before Init. Otherwise it calls SetWidth(_width.Value). When someone clears Width, _width has no value, so reading .Value throws. Inside SetWidth, the loop casts each symbolRef's Symbol to CIMLineSymbol but checks symbolRef instead of the cast result. Any point or polygon symbol, or a null Symbol, therefore reaches SymbolUtil.ApplySymbolSize as null. The loop also reads _width.Value rather than the value parameter it was handed, so it does not rely on its own argument.

I'll extend the early return in the setter to cover a width with no value, so clearing it leaves the symbols as they are. In the loop I'll test lineSymbol and pass value through. Tests should cover three cases: setting Width to null after Init does not throw and leaves the symbol sizes unchanged; a mixed symbol list resizes only the line symbols; and a null entry in the list is skipped.